GetAddressFieldValidValues always returns IntPtr.Zero, even when the native call succeeds. Callers therefore never get the list of valid values for a state port's address field. It should return the pointer to the list that the native side produces, so that callers can walk the bitdata.

Today the wrapper sets a local IntPtr to IntPtr.Zero and passes it by value to _service.GetAddressFieldValidValues. The interop delegate declares the last parameter as [Out] IntPtr. An IntPtr is a value type, so [Out] on a by-value parameter does nothing. Whatever the native side writes never reaches managed code, and the method returns the same zero it started with. The delegate's doc comment also says the caller allocates and frees the buffer. That does not match how the wrapper uses it, since nothing is ever allocated.

The fix is to pass the pointer by reference so the value the native code sets reaches managed code. I change the delegate parameter to out IntPtr indexList, call it with out list, and update both comments. I keep Util.CheckError before the return, so a failing call still throws rather than handing back a pointer. I still need to check who frees the returned list and whether callers expect that. A test should run against a device with known valid values and assert that the returned pointer is non-zero.